When a process is clicked in the process list, the Workplace view should select that same process's row. Today it picks the wrong row, probably the one after it, and it selects nothing when the process is in the first row. The two views must stay in step so users can follow a process between them.

When the Workplace list is filled, each row's screen object gets lCount as its line. lCount is the 1-based number shown in the Seq column, but the ListView rows are 0-based. So the row that SetSelectedNode later finds and passes to ScrollNode is one past the row the process really sits in. The guard `lRow >= 1` was written to skip row 0 on the belief that 0 means "hidden or not found". Because of it, the first row can never be selected. The not-found branch already sets lRow to -1, and the comment says the hidden case returns 0.

I'll store lCount - 1 so the line is the true row index, and loosen the guard to `lRow >= 0`. I could instead subtract 1 only at selection time. But the screen object's line should mean the list index wherever it is used, so other readers of that line still need a check for off-by-one use. I also need to confirm the hidden-form path now returns -1, and not 0, since 0 is now a valid row. A test should click P1, which sits first among two processes in one workplace, and assert that the Workplace view selects exactly P1's row.